Three zombie behaviours are wrong. If a zombie or boss starts a swing while zombies are paused, it never hits the player again after unpausing. It should land nothing during the pause and hit normally afterwards. Saving stats more than once in a session adds the session's kills to the lifetime "Zombie Kill Count" and "Boss Kill Count" each time, so the totals inflate. The boss trigger is also used up when a zombie walks into it first, so the boss never arrives when the player enters later. It should come whenever the player enters.

I'm fixing three things and the zombie tests need to pin each one down. First, the attack state under pause. The existing test already checks that a zombie drains the player's energy below 100 after about a second. The failure is probably in the attack coroutine or flag. A swing that begins while paused returns without dealing damage but never clears the "currently attacking" state, so the zombie stays locked after unpausing. I still need to find where that flag is set and cleared in the zombie and boss scripts. Both have to release it on the paused path.

To test it, I pause with PauseAllZombies and run 1.5 seconds, which is long enough for a swing to start and finish under pause. Then I unpause, note the energy, and step up to 150 frames until it drops. I bound the loop so a regression fails instead of hanging. For the boss case I first kill the other zombies with DamageZombie(1000), so only the boss can cause the damage. I also wait up to 300 steps for the first hit, so the boss is known to be in range and hitting before the pause starts.

Second, SaveStats currently adds the whole of this.zombieKilled and this.bossKilled to the lifetime totals on every call. Calling it twice counts the session twice. I'd rather not add a "stats already saved" flag, because a later save with more kills would then be lost. Instead I read the per-session keys "zombieKilled" and "bossKilled" before overwriting them, and add only the difference. The test saves again right after the first save and expects "Zombie Kill Count" to stay at 6. The cheat branch is unchanged: with cheats on, the totals still are not touched.

Third, the boss trigger. Today a non-player collider entering first apparently marks the trigger as spent. The old test even asserted that a player entering afterward got nothing, and it needed a fresh Trigger() to spawn the boss. The trigger should ignore everything except the player. So the test sets the respawn direction up front and has a zombie enter. It runs 3 seconds and checks there is no boss and no horde fight. Then the same trigger is entered by the player, and the boss must appear behind the player and inside the expected x range.